Calling Contains on the calendar group authorisation set throws as soon as the set holds a row that has been marked for deletion. Contains should ignore deleted rows and just answer whether a live row has the given access id, so removing an authorisation and then checking membership works.

Contains loops over every row in mSet.Rows, casts each one to STCALENDARGROUPAUTHORISATIONRow, and compares access_id with aAuthorisationId. Rows in a DataTable that are marked Deleted stay in the Rows collection until changes are accepted. Reading the current value of a field on such a row throws. The doc comment even says deleted rows are not skipped and will throw. So any caller that deletes an authorisation and later asks Contains gets an exception instead of an answer.

The fix is to check RowState against DataRowState.Deleted before reading access_id. The short-circuit means the field is never touched on a deleted row. I could read the Original version of the column instead, but that would report a deleted authorisation as still present, which is the wrong answer. I am updating the comment to say deleted rows are skipped. A test should delete a row with a given access id and confirm that Contains returns false without throwing, while another live row with a different id still returns true.